The Print button on the sale entry form repeats, line for line, the same print routine as several other transaction forms. For each layout it asks for a range and copies, then mails, previews, prints, makes a PDF or sends the PDF to the party's WhatsApp number. The copies have already drifted: one sale form warns "Record Not Found" for an empty range and the others do not. I want this form and its siblings to share one print behaviour, with what users see on this form unchanged, so that a fix to printing reaches every form.

Today CallPrint gets the layout list from BaseClass.GetPrintFileName with this form's Name and MenuName. For each layout it reads DefCopy and DefPrinter from the form's Excel row and opens frmPrintOption on the number in txtInvNo, using txtInvChr as the series character. "Cancel" or an empty choice stops everything. "Mail" hands the table to frmeMailStatus keyed on "SaleId" and moves to the next layout. Any other choice goes to PrintExcelFile.OpenExcelPrint, with the PDF name built from Salemst.Entry and the bill number. "PDFWA" takes MobNo from the party in cboAccId and adds 91 in front of a ten-digit number. The load-challan form and another sale form hold near-identical copies. The differences are the number and series fields, the entry, the id field, how the print table is queried, and the other sale form's refusal of empty ranges.

I am moving the loop into a protected method on the shared base form. Each form passes only what differs: number, series character, entry, id field, the party combo, and a delegate that builds the table from the chosen options. A delegate fits better than a fixed call because the table queries take different parameters. Here it is from, to and series, while the other sale form also passes cTaxType. I am not merging the forms themselves. Their print tables differ, and only the loop is truly common.

The sale form that refused empty ranges keeps that through an opt-in flag that defaults to off. This form does not set it, so an empty range still goes to OpenExcelPrint as it does today. One small difference: when the selected party item is not a DataRowView, this form now shows "Mobile Number not found." where the old hard cast would probably have thrown. The other sale form called GetPrintFileName without the trailing 0, 0. I still need to check that those are its defaults.

A test should show that Cancel stops all layouts while Mail moves on to the next. It should check that the PDF name and WhatsApp number match what this form produced before, and that an empty table is still printed rather than refused.